Unique IDs for static data entries are currently not coordinated across editors, so two people can end up with the same ID. IDs should instead be handed out by the shared FuzzNet server. Each request gets the next number, and the counter is kept in a file, so a restarted server never reissues an ID. When no server is running, requesting an ID should fail loudly.

Right now `FuzzNetUniqueIdProvider.GetUniqueId()` does not go to a server. I need it to make an HTTP request to the FuzzNet server and return the integer it answers with. The server, started through `FuzzNetServer.Program.Start(path)`, gets a file path where it stores the last issued ID. It returns the `HttpListener` so callers, and tests, can stop it. Consecutive calls must return consecutive numbers. After stopping the server and starting it again on the same file, the next ID must continue from the stored value. It must not restart. With no server listening, the client should let the `WebException` propagate rather than fall back to a local counter, because a silent fallback would bring back the duplicate problem.

The server should accept only the actions it knows. An unknown action such as `drop` on the StaticDataAPI endpoint should produce an error response, so `GetResponse` throws. The test needs to pin down several things. It should check that a call fails before any server exists and that IDs increase by one. It should check that they survive a restart via the ids file in `m_Folder` and that an unknown action is rejected. The listener must be stopped in a finally block so the port is freed for later tests.